The grip dots on the scrollbar-style thumbs are drawn from one cached static bitmap shared by every thumb and by the single-pixel drawing helper. When the first thumb sets its size, a later thumb with a thicker grip line draws clipped dots. Also, after a single pixel is drawn, the dots can come out in the wrong colour. Each thumb's grip should always draw at its own thickness and colour, whatever order thumbs and single-pixel calls happen in.

Right now `_fakePixel` is created only when it is null, at `_gripLineThickness` by `_gripLineThickness`. Whichever thumb paints first fixes its size. If `DrawPixel` runs first, the size is fixed at 1×1. A thumb with a larger thickness then blits a bitmap too small for its dots. The recolour step compares `_fakePixelColor` with `_gripColor`. But `DrawPixel` overwrites pixel (0,0) with an arbitrary colour and leaves `_fakePixelColor` alone, so the cache says "already grip colour" when one pixel is not. `DrawPixel` also draws the whole cached image, so once the bitmap has grown it paints a block instead of one pixel.

I keep the single shared bitmap and make it grow. I recreate it when its width or height is below the thickness, disposing the old one first. A smaller request can still use the larger bitmap, presumably because the dot drawing uses only the needed region; I should check that. After recreating it, I reset `_fakePixelColor` to Transparent so the fresh bitmap is always filled. `DrawPixel` resets it the same way after writing its pixel, and it draws only the 1×1 source rectangle. One thing to check: if `_gripColor` itself is Transparent, the reset makes the compare skip recolouring. Tests should paint a 1-thick thumb, then a 3-thick thumb, and confirm full dots. They should also call `DrawPixel` between thumb paints and check the dot colour and that exactly one pixel was written.